The story page has Speak and Stop in the toolbar but no way to share a story, even though the view model already has a share command. Readers should be able to share the open story, with the app name, the story's title and text, and the site address. Separately, when downloading today's fiction fails, the error notice is replaced by "stories" straight away, so the user never sees what went wrong. The notice should stay, the app should not be stuck busy, and refresh should work again once the site is back.

Right now the load method sets the subtitle to "stories" in a finally block. Its own comment says this runs after ProcessException, so the error text is always replaced at once. A failed download therefore looks like an empty but normal list. Sharing has a similar gap. `_canShare` and `ShareCommand` exist, but nothing on the success path sets `_canShare` or raises CanExecuteChanged for it. The page's toolbar also only adds author, speak and stop, so there is nothing to press.

For the refresh problem, I will move `AppSubTitle = "stories"` into the try block, after the stories load, and drop the finally. On failure, ProcessException's text then stays. Per the existing comment, IsBusy is reset there, so RefreshCommand can run again. I prefer this to having ProcessException put its text back after the finally, because a subtitle that says "stories" only after a real load is simpler to reason about. On success, I will set `_canShare` from `Stories.Count > 0`, the same way `_canSpeak` is set, and raise `ShareCommand.RaiseCanExecuteChanged()`. Then I will add a Share toolbar item with a share icon, bound to `ShareCommand`, after stop. I am also adding an `AdIsVisible` property, true by default, so the view can bind ad visibility.

In the tests, Share writes to the console the same way speech does. So I will move the console redirection out of the speak test and into the test class: the constructor swaps in a StringWriter, and Dispose restores the original writer. Every test then starts with clean captured output, and the speak test gets shorter.

The share test opens the first story and checks that the ad unit line is present. It then presses Share and asserts the exact captured text: the "Share: Daily Fiction" header, the title run into the story text, and `Site.Url`, each ending in a newline. The refresh test sets `Site.Down`, shows a fresh phone, and checks four things. The notice "Can't download today's fiction." is shown, "stories" is not, IsBusy is false, and RefreshCommand can execute. `Site.Down` is cleared in a finally so later tests are not affected. Then a refresh must bring back the "stories" subtitle.